In custom races, each nitro effect appears on the wrong stage: the slalom nitro plays during the drag stage and the drag nitro during the slalom stage. Each effect should only start on its own stage. The nitro update also shouldn't fail when there is no level data.

When `levelData.raceType` is `Custom`, `VfxNitro` picks a `_skipRaceType` so that an effect does not start while the wrong stage is playing. Today a `NitroEffectType.Slalom` effect gets `RaceType.Slalom` as its skip stage, and any other effect gets `Drag`. That is backwards: each effect is blocked on exactly the stage it belongs to and allowed on the other. Swapping the two branches of the ternary fixes it. The `else` branch for non-custom races stays as it is.

The skip check in the turbo-change path reads `Settings.Instance.levelData.CurrentRaceStage` without checking for null. Setup already guards `levelData != null`, so a missing level is clearly expected. I'm adding the same guard, which means that with no level data the effect simply starts. The stop path is left untouched. Tests should confirm that the slalom effect starts during the slalom stage and is blocked during drag, that the reverse holds for the drag effect, and that a null `levelData` doesn't throw.